Check boxes in dynamic layouts write "1"/"0" as their value text. The device value converters (CheckBoolString) and the managers (Convert.ToBoolean) expect bool text, so a flag toggled in the GUI can be misread or rejected when it is saved. Check boxes should write "True"/"False" and still accept the older forms when reading. The tests should expect the new text.

Today DynCheckBoxMap maps true to "1", "true", "on", "yes" and false to "0", "false", "off", "no". The first entry of each list is the one written and all are accepted on read, so a check box stores "1" or "0". The consumers downstream take bool text. Convert.ToBoolean does not parse "1", and CheckBoolString probably expects the same text. A GUI change to a flag therefore does not reliably reach the device or manager. One option is to teach every consumer to read "1"/"0", but that spreads the fix across many places. I'd rather change what the control writes. Putting "True" and "False" first in each list makes them the written value and keeps "1"/"0" and the other spellings valid on read. ToBool should keep working, though I need to check whether it matches case-sensitively. "True" is listed on its own, and the lowercase "true" stays as well. I also update the class summary so it says ("True"/"False").

The tests that read ValueString from check boxes have to change with it. On the decoders page, the extconf SSDWriteProtectionMode, SSDEncryptionMode and USBMode controls now read "True"/"False". Device data holding "0"/"1" should still load, since those values stay accepted on read. SSDWriteProtectionMode also needs "False" after the reboot-and-reload path. The services test should set GuiValue to "False" and then check the round trip through SaveValues.